The group list misbehaves whenever a row's visible label is not exactly the group's name. Clicking a row's radio button, activating a group, showing which group is active, and deleting the selected group all fail or pick nothing in that case. The list should be free to show a friendly label while every one of these actions still finds the right group by its real name.

Right now every place that maps a row back to a group uses `item.Text`. That covers the radio-button click handler, the activation branch where `item.Tag == null`, `IsActive`, the `SelectedItem` property that compares against `_selection.Names`, and `OnDeleteClick`. Once the displayed text differs from the group's name, `IsActive` never matches, `SelectedItem` returns null, and `ActivateGroup` gets a string that names no group. So the visible label cannot double as the lookup key.

I want the raw name kept on the row apart from its label. `Tag` is the obvious slot, but it is already taken: a null `Tag` marks a group row and a non-null one holds a `ScoringKey`. Putting a string there would break that test and the cast. `ToolTipText` is free on these rows and also shows the real name on hover, so I use it for the raw name everywhere `Text` served as the key. I also update the `SelectedItem` summary to say it compares the raw name.

Everything now depends on group rows having `ToolTipText` set to the exact group name when they are built. I still need to check where rows are filled. A row left without one would pass an empty string to `ActivateGroup`. Tests should pin down that a group whose label differs from its name can be activated by a click, shows as active, is returned by `SelectedItem`, and can be deleted.